In the card-refill step, the local variable holding the card drawn for the human player has an unclear name, kInGid. The bot cards use clear names like P1bilKart. The human's card should be named the same way so the code reads consistently and is easier to maintain. Behaviour must not change.

In the refill routine, the top card of kapaliKartlar is taken and KartGitti is called. That card is stored in a local called kInGid, then used for two things: it is passed to insan.YerineKagitGeldi for slot insIndexSecilen1, and it is drawn with KartGosterImageButton on insanKartlar[insIndexSecilen1]. The bots' refilled cards right after it use names like P1bilKart, P2bilKart and P3bilKart. Those are declared together, but the human's card is declared inline with a cryptic name whose meaning is unclear. I'll rename it to insKart so it matches the per-player pattern.

This is purely a rename. Since the variable is local to this block, only its declaration and its two uses need updating. No other code should depend on it, though I'll quickly confirm no other kInGid in this method overlaps. The draw order, the IsEnabled reset and the bot handling stay the same. No new test is needed; the existing game flow should behave identically.